The test for a ghost's bot using a crosshair trap only checks that the trap starts attacking and that the crosshair has moved off its starting spot. It never checks that the shot actually hurts the hero. A trap that aims and fires but never lands damage would still pass. The test should confirm that the hero loses health.

Today AGhostAimsACrosshairTrapAndFiresIt disables the hero's BotHero so the hero stays in the trap's room. It spawns the crosshair trap and waits until the ghost's OnAction takes hold. It then asserts two things: that GetAttacking is true, and that GetAttackSpawnNode(-1) differs from the earlier aim. Both are about aim and firing state. Neither says the shot reaches its target, which is what "fires it" is supposed to mean for a player.

I'll take the hero's Health component and record GetHealthCurrent before the trap is spawned. That way nothing done by the trap can change the baseline. After the existing assertions, I'll use MatchTests.Until to wait, with a bound of 600 frames, for the health to drop below that baseline, and then assert the drop. A strict less-than is the right check, since the exact damage amount isn't the point. The generous bound probably covers the time for the shot to travel or go off. Waiting with Until, rather than asserting right away, avoids a flaky test if damage arrives some frames after the attack starts. No other code has to change. I'll also update the comment above the test to say the shot strikes the hero.